The recycle purchase test stores the result of the second BuyAndRead call in a local `screen` variable that is never read, because the next call overwrites it before any assertion uses it. The unused assignment should go, so the test reads clearly, with no warning and no hint that the screen output is being checked.

In the test, the first BuyAndRead on RecycleUI/BuyButton throws away its result. The second call declares `screen` and assigns to it. Only item count and Coins are asserted next, and the third call reassigns `screen` before the Contains assertion. So the second value is dead, and a reader could wrongly think it matters. The fix is to call BuyAndRead for its side effects only, as the first call already does, and to declare `screen` at the third call, where the disabled-button check really uses it.

I'm not adding an assertion on the second screen. That would change what the test checks, not just clean it up. The calls, their order and the assertions all stay the same, so the purchases, the items minus 2 count, the zero coins and the disabled-button check work as before. Nothing else in this test should need to change.